On the Home screen, the daily table draw never picks the last table in the list, so one layout can never be a day's table. Also, when the table list is shown, it should fade in smoothly from transparent to fully visible instead of appearing abruptly or staying faded. Both need fixing, and the Home tests should hold them in place.

The Home tests assert that `G.weekTables[G.currentDay.val]` never equals the id of the last entry of `SceneKit.TableNames()` across 30 simulated day changes. That check protects an exclusion that is wrong. The draw probably uses an exclusive upper bound one short, so the last table can never win. After I fix the range in the drawing code, which I still need to check, the test should show the opposite. I collect each day's pick over the same 30 iterations and assert that the last table's id is among them. The existing checks stay in each iteration: the day advances as `(day + n + 1) % 7`, and the week holds no duplicates. Thirty draws is not a proof, but with the week kept distinct, the last table should come up.

For the list, I want to test the visible result rather than the tween internals. I start `TableTween.StartOnlyBackward()` on `Home.scrollviews[0]` and advance one frame. The `UIPanel` alpha should then be partway, between 0.01 and 0.5, which shows it begins near transparent and is moving. After 0.3 seconds more it should be exactly 1. The exact 1 catches a tween that stops short or leaves the panel semi-transparent. The tween's duration and start value still need a look to be sure these bounds fit.